The text-changed handlers for the "from" and "to" fields of the range filter control are hard to read. The local array that holds the new pair of filter values is named like an event or a boolean, and it is built through a needless temporary. Clean these handlers up so the intent is obvious. Behaviour must stay exactly the same.

Each handler parses the typed text into objValue and then compares it with its own slot of objCurrentValue: index 0 for the "from" box, index 1 for txtTo. If the value is equal, the handler passes the existing array through unchanged. Otherwise it builds a two-element array that keeps the other slot as it is and puts the new value in its own slot. That array goes to OnFilterFieldChanged. The local holding it is called CurrentValueChanged, which reads like an event name or a flag rather than an object array. The else branch also fills a tempObj initializer first and then copies it over, which is an extra step for nothing.

I rename the local to objNewValues, which matches the existing obj-prefixed naming such as objValue and objCurrentValue. I assign new object[] { ... } directly in the else branch. I keep the if/else rather than folding it into a conditional expression so the existing comment about unchanged values still sits next to the branch it explains. Element order, the Equals comparison and the same-reference pass-through when nothing changes all stay as they are. A test should confirm that typing an equal value passes the same array instance, and that a changed value leaves the opposite slot intact.